In the exam term result publish page, the paging handlers for "go to page" and "next" use throwaway variable names, `temp` and `roundValue`, for two quite different quantities. The explanatory comments already make the difference clear, but the code itself does not. Please rename these variables so each one says what it holds, matching the naming being applied across the other paged screens. Paging behaviour must stay exactly as it is.

In the go-to-page handler, `temp` holds CountRecord divided by 10, and `roundValue` is that figure rounded up, which is the page count. The handler accepts the typed page number only if `roundValue >= Convert.ToInt32(txtPageNo.Text)`. In the next handler, the same two names hold something different: CountRecord divided by the current PageNumber, rounded up. Paging advances only while that value is `> 10`. Using one pair of names for a page count in one place and a records-per-page figure in the other makes both handlers harder to read. I will name them `pages`/`pageCount` and `recordsPerPage`/`roundedRecordsPerPage`, the same scheme being used on the Payroll and Exam_Assesment pages, so the codebase stays consistent.

This is a rename only. The comparisons, the hard-coded 10, the Convert.ToInt32 call that throws on non-numeric text, and the catch that writes to lblTermmsg all stay as they are. The Payroll_Employee page compares against `pageSize`, but this page has no such field, so I keep 10 here and do not take that change further. The next-page rule is odd, as the comment's example of 25 records shows, but I am not changing it. A test should confirm that the existing cases still behave the same: 23 records accept page 3 and silently ignore page 4, and 25 records stop advancing at page 3.